Form definitions built on the shared form base cannot suggest a window size, cannot run code once their window is actually shown, and cannot find where that window sits on screen, for example to centre a child dialog. Subclasses also have to return a wrapper type where a plain control should do.

Right now `FormBase` declares `BuildPanel` abstract and returning `ConstructedPanel`, which is what `IFormConstructor` asks for. So every subclass has to produce that wrapper even when all it has is a control. I'll make the public abstract method return `Control` and satisfy the interface with an explicit implementation that forwards to it. That depends on a conversion from `Control` to `ConstructedPanel`, which I still need to confirm exists. Every existing override has to switch its return type. The generic panel form builds its panel through `generatePanel`, sets the minimum size, and returns the bare `constructed.Panel`.

I'll also add a few members. `FormSize` is virtual and returns null by default, meaning no preference. The protected `FormCreated` exposes `Binding.FormCreated`, which the host's middleware notifies on the form's `Shown` event. `LocationCenterParent` computes the centre from `Binding.FormInfo.ParentForm`, reading it at call time and using integer halves. I keep it a method rather than caching a value, so it follows the window if it moves. `FormInfo` is only assigned when the host binds the form, so calling the method before that will probably fail. Callers should wait on `FormCreated` first.

Tests should check three things. Calling `BuildPanel` through the interface wraps the subclass's control. `FormCreated` fires only after the form is shown. `LocationCenterParent` returns left plus half the width and top plus half the height.